The AVG curve check in Graphical_Display passes the numbers 5 and 3 to InStr where InStr expects text. Whether the curve is drawn then depends on implicit conversion and overload choice. Any mode text containing the digit 5 or 3 should reliably draw the curve.

The condition before the AVG curve is drawn calls InStr on DFD.AVG.mode.Value with the integer literals 5 and 3 and CompareMethod.Binary. InStr has a three-argument form that takes two strings and a compare method. It also has a form that starts with an Integer start position and takes the compare method as optional. With a number in the second slot, the call only works through implicit narrowing, and the compiler may be weighing the start-position form. It probably fails outright under stricter option settings. The comment above it already says the intent: look for the digit 5 or 3 anywhere in the mode text. Passing "5" and "3" as strings states that intent and binds cleanly to the string form. I keep InStr and the existing comment instead of rewriting the test, so that behaviour stays as the comment describes.

When a digit is found, AVGDelay is still set to False and the drawing path is unchanged. Mode strings such as "13" or "50" still match, because the digit may be anywhere in the text. The other module's move from .Item to the default indexer on the curve collections is probably part of the same cleanup. A test on the UI thread should pin down three cases: mode values containing 5 or 3 clear AVGDelay and draw, values with neither leave the curve undrawn, and an empty mode string does not raise.